A level saved from the editor with no mission in it breaks when it is loaded back. The missing repeated field comes back as null rather than empty, and the game then fails when it tries to play that level. Saved levels with empty lists should load back and play.

Today LevelData declares its repeated fields with no initial value: starCondition, layerInfo, blockInfo, directionInfo, missionInfo, rate and easyRate. When a saved level leaves one of them out, as the editor probably does for a new level with no missions, the deserializer probably leaves the field null. Game code that reads these arrays without a null check then fails. I could add null guards at each reader, but those readers are scattered. Giving each field an empty array as its starting value fixes the problem in one place, so an absent field reads back as an empty array. Root's levelData and achievements need the same treatment. I'm leaving spawnInfo as it is, because some code may depend on it being null, and I still need to check that.

The test should create a new level in the editor, save it, and restart from that folder. It should then assert that missionInfo is empty rather than null. Finally it should play the level and check that remainCount shows touchLimit.